The native-interop helpers in this module are hard to read. Casts that add nothing clutter the pointer code, a column count sits in a variable named `bt`, and the CLR version helper shuffles values through oddly named temporaries. Please tidy these spots so the header layout and version logic read plainly. Behaviour must stay exactly the same, because callers depend on the matrix header layout and on the version values.

The matrix-header allocator returns `new System.IntPtr((void*)a1stDoubleMatrix)`. The explicit `(void*)` adds nothing, because a typed pointer already converts to `void*` for that constructor. In the element accessor, the column count read from byte 4 is named `bt`. It bounds `j` and also scales the row offset `columns * i + j`, so I rename it `columns` and keep both the `i < rows` check and the `j < columns` check untouched. `CLRVersion` copies `Environment.Version` into `pThis`, then moves Major and Minor through `spaceVal` and `minor`. I pass `version.Major` and `version.Minor` straight to `ComposeVersion`. They probably widen to double just as the temporaries did, but I still need to check its parameter types.

The same sweep touches the callers. There I drop the redundant `(void*)` around `MatrixHeader` results. I switch the Stresses field offsets from `IntPtr` arithmetic to `byte*` offsets, keeping 8, 16, 24 and 32. I also drop `(uint)` casts on `id_` that are probably already the right type. The code barely exercises this layout today, so I want a test that builds a small matrix and checks row and column counts, element addressing, the out-of-range throw at `i` or `j` equal to the bound, and that `CLRVersion` still matches `Environment.Version`.